The sync download code in DralaVio.Core.Sync still writes its debug and error messages through the DorvaTor logger. The rest of the project is moving to a single logging entry point, Log, so these sync paths should report through it as well. Right now sync diagnostics for works, asbestos, FRA, decent homes, attachments and address downloads go through a different facade, which splits the output and makes it harder to follow a whole sync. The messages, their levels and the sync success handling should stay exactly as they are. Only the logger they go through changes.

The download routines each catch RestServiceException. They check whether StatusCode is HttpStatusCode.NotFound and call DorvaTor.Error in either case. A not-found only logs: a comment says success stays true. Any other status code also adds a SyncHistory item, and for works and asbestos fails the step. For works that means setting success = false, and for asbestos it means return false. Around the happy paths, DorvaTor.Debug notes things like how many asbestos assessments came down and when an active FRA version row is inserted. Sibling sync files follow the same pattern, covering FRA 2020 imports, attachments, the per-UPRN driver and decent homes.

There is no logic bug here. The need is to consolidate logging so that every sync message goes through Log rather than DorvaTor. I'll make it a straight rename of the call target: DorvaTor.Error becomes Log.Error, and DorvaTor.Debug becomes Log.Debug. Message strings and arguments stay as they are, including the exception passed as the second argument. I could reword the messages or switch to structured parameters while I'm in here, but that would make the change harder to review and could break anyone searching logs for the existing text, so I'll leave them.

I need to be careful not to disturb the control flow next to the calls. The NotFound branch must keep skipping both the history entry and the failure flag. The non-404 branch must keep both. Log has to accept the same (string, Exception) overload for Error and a (string) overload for Debug, and I still need to check that Log resolves in this namespace without a new using. There are oddities I'll carry over unchanged because they're outside this scope: the per-UPRN driver logs "Updating existing address..." and "Creating new address..." at Error level, and the FRA 2020 generic Exception handler reuses the "Rest Exception caught" text.

The same substitution has to happen in the other sync files: the FRA 2020 and attachments downloader, the UPRN download driver with its module switch, and decent homes with HHSRS. If a file is only partly converted it will still compile but leave the output split, so I'll search the project for any remaining DorvaTor references. Whether DorvaTor itself can then go away depends on callers outside sync, which still needs a look.

For tests, the useful thing to pin down is that behaviour is unchanged. A RestServiceException with NotFound should leave the step successful and add no SyncHistory item. Any other status should add the history item and report failure. With a capturing Log sink, each path should emit the same message text at the same level, with the exception attached. A successful asbestos download with a non-empty list should produce the "Downloaded N Asbestos assessments" debug line through Log.